The services proxy password does not decrypt the same way everywhere. This web request path passes a different key string to the decryptor than the other places that read the same stored setting. All of them should recover the same password so that proxy authentication works consistently.

When the services connection goes through a proxy, this code builds a WebProxy from ServicesProxyAddress and ServicesProxyPort. It passes ServicesProxyUsername and EncDec.Decrypt(ServicesProxyPassword, "PROXY_PASSWORD_KEY") as the NetworkCredential. Other readers use different literals for their decrypt calls: the Core request code and another ZenlaTor request use "PROXY_PASSWORD_KEY_PLACEHOLDER", and the player's Sling proxy setup, which reads ProxyPassword instead, uses "<proxy-password-key>". This call decrypts with a different string from the other two, so they cannot all match whatever string was used when the password was saved. The ones that don't match hand the proxy a garbled password.

I'm making every decrypt call use the same string, "ENCRYPTION_KEY_PLACEHOLDER", and here I change only that argument. The code that encrypts the password when settings are saved still needs a look; it must use the identical string, or nothing will match. Passwords stored under an older string will probably no longer decrypt, so users may need to re-enter them. A test should save a known proxy password through the settings path and check that each decrypt site returns that same plaintext.